The lives system forgets or mishandles the player's saved timer state when the device language changes between sessions. The exit time and the two remaining-seconds values are saved as text in whatever culture is active. Reading them back under a different culture, for example switching from English to German, can fail or give wrong numbers. Lives regeneration then breaks on the next launch. These values should be saved and read the same way whatever language the device uses, so that lives and the "Next life in" countdown carry on correctly after a language change.

Three properties in the lives prefs hold state across app exits. The exit date and time is written with a plain `value.ToString()` and read back with `DateTime.Parse`. `RemainingSeconds` and the extra-life remaining seconds are doubles written with `ToString()` and read with `double.Parse`. All of this follows the current culture, and the comments already admit it. A date saved as "1/2/2024 3:04:05 PM" under en-US does not parse reliably under de-DE. A double such as "12.5" saved under one culture reads as a different number, or fails, where the comma is the decimal separator. The saved text is probably written on exit and read on the next start, so a language change in between is exactly the case that breaks.

For the date I want a format that does not depend on culture and keeps the `Kind`. The round-trip "o" specifier does both. `DateTime.Now` comes back as local time, because I parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`. I could store ticks as a long, but that would change how the value is stored more than needed. Keeping a string in the same key, only in a fixed format, is the smaller change. For the doubles, passing `CultureInfo.InvariantCulture` to both `ToString` and `Parse` is enough. I keep them as strings, because the point of storing them as text is to keep full double precision, which a float pref would lose.

Defaults need care. With no saved date, the fallback is `new DateTime()` turned to text and parsed back. That fallback must use the same "o" format, or the getter would try to read current-culture text with the invariant parser. For the doubles, the fallback `0d.ToString()` gives "0" in any culture I know of, so it parses under the invariant culture too. I leave it as it is. I also update the comments so they stop describing the culture dependence as current behaviour. Values already saved in the old culture-specific format may not parse under the new reader. That still needs a look before release.

Other code that writes or reads these same keys directly, if any exists, would also need to use the new formats. That still needs checking across the project.

The test should pin down a real language switch. It sets the current culture to en-US, writes an `ExitTime` in the past, then switches to de-DE and starts the game. It then checks that the lives count has recovered as expected and that the message starts with "Next life in 18:". The original culture must be restored in a finally block, so other tests are not affected.